A create-reference request can only carry an Item in its data body today. Callers who need to send an address, business partner, employee or skill in the same kind of request cannot: the typed data-area wrapper has no way to read, check for or set those parts, and such elements are not recognised when a message is parsed. Each of these should be available as its own optional single part, next to the existing Item. Existing code that works with Item must behave exactly as before. This matters because the other request and response data areas are gaining the same per-object coverage.

Right now `CreateRefRequestDataArea` knows about exactly one child. It has a get/has/set trio for `CreateRefRequestItem`. Its static setup stores `_TYPE_NAME`, sets `s_memberCount` and `s_typeCount` to 1 and `s_vectorCount` to 0, and fills `s_typeElements[0]` with `CreateRefRequestItem.initializeClass()`. It then registers the "Item" tag with member index `m_CreateRefRequestItem` (0), vector index -1 and type index `c_CreateRefRequestItem` (0). Anything else inside the DataArea has nowhere to land. So a caller cannot attach an address, business partner, employee or skill, and the wrapper cannot read one back.

The cause is just this missing registration, so I'll follow the shape the class already uses. Each new part gets a tag string ("Address", "BusinessPartner", "Employee", "Skill"), a member index and a type index. Its type goes into `s_typeElements`, and one `registerTagName` call uses vector index -1 because each is a single element, not a list. Each also gets the same three public methods as Item: a getter that wraps `getMemberElement` and returns null when the part is absent, a `has` that calls `hasMember`, and a setter through `setMemberBusinessElement`. A looser container or one polymorphic slot would break the typed accessors. It would also break the per-type index pairs the registration expects. The sibling `CreateRequestDataArea` is growing the same way, one slot per creatable object, so matching it keeps the wrappers consistent.

Indexing is where mistakes would hide. Item stays at member 0 and type 0, so existing callers see no change. The new parts take 1 through 4 for both the member and the type index, in the same order used to fill `s_typeElements`, so every `c_` value points at the right initialized type. `s_memberCount` is set in two places: the field initializer and the static setup. Both have to become 5, or the two will disagree depending on which runs last. `s_typeCount` has no initializer at its declaration, so only the setup assignment needs to become 5. `s_vectorCount` stays 0 because none of these parts is a list. I still need to check that the `s_typeElements` array is sized from `s_typeCount` and not from a fixed size, or writing index 4 will fail. The comment about "one single-valued child" needs to describe several children.

This code also depends on other types. It probably relies on `CreateRefRequestAddress`, `CreateRefRequestBusinessPartner`, `CreateRefRequestEmployee` and `CreateRefRequestSkill` existing, each with a static `initializeClass()` that returns a `Type` and a constructor that takes a `BusinessObject`. If they don't exist yet, they need to be created alongside this class. I'll also drop the `using OpenWorld.Adapter.Exception` directive, since this class doesn't seem to reference anything from it. I'll confirm that by building.

Some edge cases follow from the getter's behaviour. When a part is absent, its getter returns null and its `has` method returns false, as Item does now. A message carrying only Item must parse exactly as it does today. A message carrying several of the new parts at once should expose each one independently, since they share no slot. Tag names are case-sensitive strings, so they must match the element names the other side actually sends.

A test should build a DataArea and set each of the five parts. It should check that every `has` returns true and every getter returns the right wrapper type, then serialize and confirm the element names. It should parse messages containing each tag alone and in combination, and check that unset parts give null and false. It should include a regression case with only Item to pin down that slot 0 behaves as before. It should also cover setting one new part without touching the others, which catches any index collision.